The fish and gun config entries read their float scale attributes badly. When a "scale" (or, for guns, "hitScale" or "fireScale") attribute is left out of the XML, the value comes out as 0 instead of the 1.0 the fields are meant to default to, so models and effects can end up invisible. When the attribute is present, it is parsed using the machine's current culture. On locales that use a comma as the decimal separator, values like "1.5" are misread or fail. Absent scales should keep 1.0, and present ones should parse the same way on every machine.

Right now `CXMLUnitFishConfig.Init` assigns `m_fScale = System.Convert.ToSingle(element.Attribute("scale"))` unconditionally. `CXMLUnitGunConfig.Init` does the same for `m_fScale`, `m_fHitScale` and `m_fFireScale`. `SecurityElement.Attribute` returns null for a missing attribute, and `Convert.ToSingle(string)` maps null to 0. That silently overwrites the 1.0 field defaults the doc comments mention. The overload also uses the current culture, so a config authored with '.' as the decimal point behaves differently on machines whose culture uses ','. The existing summaries even document both quirks as current behaviour.

The fix is to guard each float assignment with a null check on the attribute, so the field initializer's 1.0 survives when nothing is written. When a value is written, I pass `CultureInfo.InvariantCulture` so parsing is independent of the player's locale. I could have used a helper like `float.TryParse` with a fallback. But that would also swallow malformed values, and the existing contract (an empty string throws) is worth keeping for authoring errors. A plain null guard changes only the absent case. Empty or garbage strings still throw, as before.

I am deliberately leaving the integer attributes alone. `Convert.ToInt32` on a missing attribute still gives 0, and the doc comments keep saying so. Those fields have no non-zero defaults that are being clobbered, and integers have no decimal-separator problem. Both summary comments need rewording so they describe the new rules: absent scales keep 1.0, present ones parse with the invariant culture, and missing integers are still 0. Other config classes that call `Convert.ToSingle` the same way probably need a look too, though nothing else is changing now.

A test should pin down several cases:
- A fish element with no "scale" yields 1.0.
- A gun element missing all three scale attributes yields 1.0 for each.
- "1.5" parses to 1.5 while the thread culture is set to one using a comma decimal separator.
- An empty "scale" attribute still throws.
- A missing integer attribute such as "layer" still gives 0.